The analysis queries in the data access layer for the patient list with Schein, the cypher statistic and the time profile statistic swallow every exception. They write only the message to debug output and then return whatever object was filled so far. Callers therefore get empty or half-filled results that look like valid data, and real failures such as database errors go unnoticed. Failures should reach the caller so they can be reported or handled instead of being mistaken for a genuine empty result.

Each of the three methods builds its smart object up front: tSOPatientListWithSchein, tSOCypherStatistic and tSOTimeProfileStatistic. It fills the object inside a try block. The catch for Exception only calls System.Diagnostics.Debug.Write(e.Message), and execution then falls through to the return. The comments above each try even document that the caller may receive an empty or partial object. That is the problem. In a release build the debug write is effectively invisible, so an error becomes silent partial data.

I want to keep the debug write, since it is harmless and some people may rely on it while debugging. I add a bare throw after it. A bare throw rather than throw e keeps the original stack trace. I also considered removing the try/catch entirely, which would have the same effect for callers. Keeping the catch is the smaller change and leaves the debug output in place. Returning null or a status flag would force every caller to check a new contract, which is worse than an exception. I also update the three comments so they say failures are passed on to the caller instead of describing partial results.

The return statement after the catch is now reached only on success. Callers that used to tolerate partial objects will now see exceptions. Their handling probably needs a look so the UI or service layer doesn't crash unexpectedly. The in-place normalisation of the request in the first method may already have happened before a failure, so the caller can still see an adjusted request. Tests should make the underlying query fail and check that each of the three methods throws the original exception type instead of returning an object. They should also check that successful calls still return a filled result.